When I email a measure from the Measure form, choosing the email option and picking the .mdx format, I fill in the mail dialog and send it, but no usable measure file ends up in the outbox folder. The email flow needs to produce a real attachment: one outgoing message in the outbox holding a "<measure name>.mdx" database that opens and contains the measure I chose, with its name. Right now the path is not exercised by any test, so it can break again without anyone noticing. Add coverage that pins this behaviour down.

Emailing a measure starts in frmMeasure. With optEmail checked and a measure selected in lstMeasures, cmdNextPage_Click raises a frmOptionInputPrompt to choose the export format, then frmAppEmail to collect the recipient and subject. Where the exported file goes after that, and why it does not reach the outbox as an openable .mdx, still needs a look in the export and mailer code. My working guess is that the file is written somewhere else, or the message is never queued, but I have to confirm that before I change anything there.

The end-to-end test drives the real form rather than calling an export helper directly, because the flow of prompts is where things go wrong. A WinForms Timer ticking every 300 ms answers the dialogs. On the prompt it checks optUserInput2, which is the .mdx choice, and clicks cmdOK. On the mail dialog it fills txtTo and also txtSubject, since the mailer refuses a blank subject. It fires cmdOK through BeginInvoke instead of clicking inline. That way, if a message box comes up, it does not block inside the tick handler and stop the timer.

The timer has to work only once per dialog and still end. Once it handles the mail dialog, it sets iTicks to 100 so it cannot act on frmAppEmail again. After iTicks passes 200, it closes any modal form still open, about 30 s later at this interval, so a stray dialog cannot hang the run. cmdNextPage_Click is private, so the test calls it by reflection. The test points the outbox at a fresh /tmp directory through the environment variable and deletes that directory first, so files left from an earlier run cannot pass the test.

For the assertions, the outbox must contain exactly one subdirectory, one message. Inside it, "Calc A26.mdx" must open through DatabaseFuncs.OpenDatabase, and its Measure table must return "Calc A26" for the new ID. That proves the attachment is the right measure and not just a file with the right name. CopyFromWorkingDB runs first so the export sees the new measure.